In the athlete app's rehabilitation plan list, plans are labelled with the wrong type. A maintenance plan is the clinician's exercise prescription and should show the exercise-prescription label. Every other plan should show the plain rehabilitation plan label. Today athletes see a misleading plan type.

The view holder sets PlanTypeTextView by checking whether rehabPlan.Type equals RehabilitationEnum.ClinicianExercisePrescription. If it does, it uses rehabilitation_plan_exercise_prescription_type_label. Anything else gets rehabilitation_plan_type_label. The problem is that the plans which are actually the clinician's exercise prescription carry the Maintenance type, so they fall into the else branch and are shown as plain rehabilitation plans. The fix is to compare against RehabilitationEnum.Maintenance instead and to rewrite the comment so it explains why Maintenance maps to the prescription label. I am keeping the same two string resources and the same ternary rather than adding new labels or a lookup. Only one type needs special handling.

With this comparison, a plan whose type is ClinicianExercisePrescription will show the plain label. I should check whether that enum value still occurs in data. Alongside this I am removing the unused Adapters and Fragments usings from a few other view holders. A test should pin Maintenance to the prescription label and another type to the plain label.